The loot generators for defeated units, bosses, chests and co-op chests are never configured with the loot tables from the loaded configs during startup, so drops don't reflect the configured loot. Boot should set them up from the loot generator config once the configs are loaded. Separately, Boot should no longer install the translation hook on MetaHelper.

Boot creates ExtensibleConfigs, wires OnConfigsExtensionLoaded and calls LoadAll. Later in the same startup flow, after the dungeons are built from w.collections.ts_dungeons, it calls WorldNavigator.AutoOpenSpots and SpecialOffers.AutoRegisterAll. Nowhere in this startup flow are unit_loot_generator, boss_loot_generator, chest_loot_generator or chest_coop_loot_generator handed their tables, so they probably run with empty or default data. The fix is to read the "@config/loot_generator" entry as ConfLootGenerator right after the dungeons are set up. Then I pass unit_loot, boss_loot, chest_loot and chest_with_friend_loot to the matching generator's Init. Doing it there means configs and extensions are already loaded, and it runs before spots open and offers register, in case those touch loot.

If the config entry is missing, conf.Get may return null and this would throw. I still need to check how Get behaves.

I'm also dropping the MetaHelper.Translate = L.T assignment from Boot. I need to confirm that translation is wired elsewhere or is no longer needed.

A test should check that after Boot each generator holds exactly the table from its matching config field. It should also check that the co-op chest generator gets chest_with_friend_loot and not chest_loot.